The screen reader's matching code is hard to follow and easy to break. Cell and window sizes live in cryptic two-letter fields. The window margins, the edge band and the column count are restated as bare numbers (4, 8, 2, 24, 48, 3) that only happen to agree with the values they stand for, and comments warn that changing one means hunting down the others. LINQ is written as long nested static calls. I want the file cleaned up so the names explain themselves and every size follows from the definition or the declared margins. Recognition results must stay exactly as they are, because this code reads live MCDU frames.

Today `ScreenReader` keeps the cell size in `_w` and `_h` and the window size in `_ww` and `_wh`. The margins are declared as `MX = 2` and `MY = 4`, but the window size, the read offsets and the offset search do not use them. The constructor sets `_ww = _w + 4` and `_wh = _h + 8`. `Match` reads the window at `exactLeft - 2 + x` and `top - 4 + y`. `Distance` loops `dy` over 0..8 and `dx` over 0..4. The doc comments on the two constants even admit those literals assume their values. `Height` scans `x` from 3 to `_w - 3`, which is the same band that `Classify` and `IsSpill` describe with `EdgeBand`. The column count shows up as a bare 24 in `MatchRow`'s loop, as 23 in the half-column bounds check, and as 48 for the cache slots per row.

The need is maintainability, not a bug. Every one of these literals is correct for the current constants. Change one margin or the edge band, though, and the window layout, the offset search and the height scan would quietly disagree.

My plan is to rename the fields and constants to `_cellWidth`, `_cellHeight`, `_windowWidth`, `_windowHeight`, `MarginX` and `MarginY`. Then I derive everything from them:
- the window size becomes the cell plus `2 * MarginX` or `2 * MarginY`;
- the read offset subtracts the margins;
- the offset loops run to `2 * MarginX` and `2 * MarginY`;
- `Height` uses `EdgeBand`;
- the column count comes from `McduScreenReading.Columns`, giving `2 * Columns` cache slots and `Columns - 1` as the last valid half-column.

I need to confirm that `Columns` exists on `McduScreenReading` and is 24. The existing cache comment, with keys 0 to 46 for columns 0 through 23, suggests it is. If it isn't, the cache array shrinks or grows and the key indexing breaks.

I'm choosing to derive values from the constants rather than just rewording the comments. Better comments would leave the coupling in place. Deriving the values makes the constants truly authoritative, and every arithmetic result stays the same: 2·2=4, 2·4=8, EdgeBand is 3. One subtle point: `Height` now follows `EdgeBand` if that constant ever changes. I think that is right, since all three places describe the same inner band.

The rest is mechanical tidying:
- Add `using System.Linq` and turn the nested `System.Linq.Enumerable` calls into extension-method chains. The peak computation keeps its order: `SelectMany`, `Where` on saturation below 0.25, `Select`, `DefaultIfEmpty(1f)`, then `Max`.
- Drop the redundant `System.` prefixes on `Math`, `MathF` and `ArgumentException`, since `System` is already imported.
- Replace the named-tuple temporaries with deconstruction for `Distance`, `MaskedDistances` and `Chroma`.
- Write the best/second swap as a tuple swap.
- In `Sizes`, put the `is bool on` pattern directly on `direct[runner]`.

None of these changes evaluation order or semantics. The tuple swap still exchanges both values before `(ra, rb)` is swapped.

Edge cases to watch are the bounds. `dc > Columns - 1` must reject exactly what `dc > 23` did. The `<=` in the offset loops must stay inclusive so the search still spans the full window. The spill check's `MarginY - 1` and `MarginY + _cellHeight` rows must still land in the margin.

For tests, I want a golden comparison. Run `Read` over recorded frames and check that the characters, columns, sizes and the lit and matched totals are identical to before. A frame of the wrong size should still throw `ArgumentException` with the same message. A focused check should also show that half-column glyphs at the rightmost column are still considered and that nothing past it is.